The ContaTipos enum carries a large set of alias members (ProfileAlunosNum, Subsidio, Manuais, Apoio, Visitas, ContaSMS, Consumitions and many more) that all point at the same few values. Callers use them inconsistently, which makes it hard to tell which account type code refers to. Each account type should have a single name.

Today the ContaTipos enum declares its real members with numeric values, such as ParaFaturacao = 20, RepresentanteSubsidiada = 21 and Composto = 30. It also declares many aliases that just reuse existing members. Normal alone has Cliente, ProfileAlunosNum, ContaCorrente, Credito and Consumitions. Subsidiada has Subsidios, Subsidio, ProfileSubsidiadosNum and SaldoSubs, and Artigos_de_apoio, Livros, Suplementos, VisitasEstudo and SMS have their own aliases. Because the aliases share values, switching names never changes behaviour, but code reads as if there were more account types than exist. A profile picker asking for ProfileAlunosNum and a filter testing Apoio hide that they mean Normal and Artigos_de_apoio.

I'm dropping every alias and keeping only the canonical members. Marking them obsolete would keep the ambiguity alive. Every caller has to switch to the canonical name: the plan-profile pickers, the product form's profile combos, and the account tools' RemoveAll filters and MovimentosUltimosXDias. I still need to check the rest of the solution for leftover alias uses, and also any string-based Enum.Parse or stored names, since an alias name would no longer parse. The underlying integers stay the same, so persisted numeric values are unaffected. A test should confirm that parsing and ToString of each remaining member round-trip to the same value.